In EditorBlueprint, the local variable `children` holds a count of spawned child objects. Its name reads like it holds the children themselves, right beside `unit.objectsToSpawnAsChildren`. The name should make plain that it is a number. This is a readability fix only, and the slot-pruning behavior must stay exactly as it is.

EditorBlueprint clones the editor data and takes the length of `unit.objectsToSpawnAsChildren`, or 0 if that is null, and stores it in `children`. It then loops over `data.slots` and nulls any slot whose index is at or past that count, or whose entry does not match the id of the child at the same index. Finally it writes the data back with `Set`. The logic is fine. The problem is the name: in the loop condition, `i >= children` sits next to `unit.objectsToSpawnAsChildren[i]`, so it reads like a collection rather than a length.

I'm renaming it to `childCount` and updating its single use in the condition. I'm not refactoring it away by using `unit.objectsToSpawnAsChildren?.Length` inline, because the `?? 0` fallback keeps the later index access short-circuited when the array is null. Nothing else uses the local, so the behavior stays the same: null children clear every slot, and mismatched or extra slots get nulled.